Across the menu and game scripts, the field that holds the UI button click is named `clip_one`. In the game timer script that name collides in meaning with the countdown clips: the "one" voice line is stored under a different name, while `clip_one` holds the button sound. This makes the countdown code easy to misread and easy to break. The field that holds the click should be named for what it is, consistently in every script, and the countdown clip for "one" should carry the matching name. Button and countdown sounds must play exactly as they do now.

In this level selector script, `clip_one` is a private AudioClip. `Start` loads it from "Sounds/buttonsound" through `Resources.Load`. Every button branch in the GUI code plays it with `ad.PlayOneShot`, guarded by `gamesound < 1` and followed by an increment of `gamesound`. The clip is only ever the button click. Nothing about it relates to "one", so the name tells a reader nothing and actively misleads once they have seen the game timer script.

That script is where the confusion bites. It declares `clip_one, clip_two, clip_three, clip_go, clip_four`. It loads the button sound into `clip_one` and the countdown "one" line into `clip_four`, next to `clip_two` and `clip_three` for the matching numbers. Anyone touching the countdown would reasonably reach for `clip_one` and get a button click instead. The root cause is simply that the name was copied from script to script as a generic "first clip" label. The fix is to name the field for its role, `clip_button`. In the timer, the countdown clip loaded from "Sounds/one" then takes the now-free `clip_one` name, so the numbers line up with their sounds.

I could instead pull the click into a shared helper or a single loader that all the menus call. That would remove the duplicated `Resources.Load` of the same path. But it changes structure across several scenes, and the problem here is purely naming. A rename keeps behaviour identical and the change reviewable. I apply the same rename in the mode selection, start scene and game timer scripts so every menu uses one vocabulary for the click.

The edge cases are mostly about what must not move. The field is private, so renaming it should not disturb any serialized inspector values. The public `ad` and `gamesound` fields keep their names, so scene wiring stays intact. The `gamesound` guard logic and the resource paths stay the same. In the game timer, `clip_four` disappears from the declaration. Every remaining use of it, probably in the countdown code, has to become `clip_one`. I still need to look through that script to make sure no `clip_four` reference is left and that no old `clip_one` use meant for the button stays pointing at the countdown clip. The compiler catches the first mistake but not the second. I also want a project-wide search for `clip_one` to confirm nothing else relied on the old meaning.

For verification, the project must compile, and a test or manual check should pin down the observable sounds. Each button in the level selector, mode selection, start scene and in-game menus still plays the button click. The race countdown still plays "three", "two", "one", "go" in order, with the "one" step playing the "Sounds/one" clip rather than the button sound.